The three table adapter classes, DataTableAdapter, LookupTableAdapter and SearchTableAdapter, do not build: each constructor calls SetClearBeforeFill(True), but no class defines that method. The adapters need a working way to choose whether a fill clears the table first, so the typed data set compiles and loads.

Each of the three sealed adapter classes has a constructor that runs MyBase.New and then Me.SetClearBeforeFill(True). None of them declares that method, so the call cannot resolve. The classes do refer to a _clearBeforeFill field, which is probably declared in another part of each partial class. That field is what a fill should read to decide whether to empty the table first. I want a plain public SetClearBeforeFill(value As Boolean) in each class that stores the value in _clearBeforeFill. That keeps the constructors as they are and leaves clearing on by default.

I will put the method into each class separately. A shared base class would tie together three classes that are declared NotInheritable and only happen to share a shape. I still need to confirm that _clearBeforeFill exists in each class and that the fill methods actually read it. A test should build each adapter and check that a fill replaces the rows rather than appending to them. After calling SetClearBeforeFill(False), the same fill should keep the existing rows.